Every catch block in the HRS_Training data class stores the result of creating a SystemError in a local named objSystemError that is never read afterwards. The same pattern appears in the other generated data classes, such as GEN_RewardTitle, SMS_Item_Shelf and GEN_ComponentFamily. These never-read locals make the build output and code analysis noisy and suggest a use that does not exist. The catch blocks should no longer hold these locals. Error logging, rollback, the stored exception and the return values must stay exactly as they are today.

In HRS_Training, each catch block follows the same steps. Parse(IDataReader) and Parse(DataRow) create a SystemError with the connection string, a Vietnamese message and the caught exception. They then set this.objErrorException and return false. The load, store-execution, insert, update and delete paths do the same, but first call RollBackTransaction when bolIsExistIData is set. One store-execution overload returns null instead of false. In every case the new SystemError is assigned to objSystemError, and that name is never used again in the block.

The logging happens as a side effect of the constructor. The comment in the first catch block says so: it builds an error log entry through SystemError on the configured connection. So the object creation has to stay, and only the unused local goes. I will make each call a bare object-creation statement. C# allows this because object creation is a valid expression statement. The constructor still runs with the same arguments, in the same order relative to the rollback and to the assignment of objErrorException.

I could also add a static logging helper on SystemError, or use a discard assignment. A helper changes SystemError's public surface and probably many other callers I have not checked. That is more than this cleanup needs. A discard would also work, but a bare creation is the simplest form that says the object is created only for its side effect. Either way, some analyzers may still flag object creation whose result is ignored. If the project's rule set includes such a rule, it is worth checking that this form does not just swap one warning for another.

On edge cases, nothing changes in behaviour. The message strings stay as they are, including the store name in the two store-execution messages. The rollback checks stay the same, as does the null return in the one overload. If the SystemError constructor itself throws, that exception still escapes the catch block exactly as before, because the expression being evaluated is the same. Dropping the local has no effect on object lifetime either, since nothing ever read it.

The same edit belongs in every generated data class that uses this pattern. That includes GEN_RewardTitle, SMS_Item_Shelf and GEN_ComponentFamily, and probably more, so I will search for the objSystemError declaration across the solution to catch them all. For tests, I want a failing Parse, load, insert, update, delete and store call on HRS_Training to still write one error log entry with the expected message. Each should still return false, or null for the store overload that returns a value, and ErrorException should hold the caught exception. When a shared transaction was active, the test should also confirm the rollback still happens before logging.